The job-deletion code in JobDeleteService carries redundant clutter that makes it harder to read. It builds two DirectoryInfo objects for the same folder and uses only one. It holds a per-file FileInfo in a throwaway local. The logging routine keeps a message string that exists only to be written once. This should be tidied up, and deletion and logging behaviour must stay exactly as they are.

In the folder cleanup, `dir` and `d` are both built from `folder`, and only `d` is used, to list "*.prn" files. Inside the loop, each file is rebuilt as `fileinfo1` from `folder + "\\" + fi.Name` and then deleted. I'll drop `dir`, rename `d` to `directory`, and call Delete directly on the new FileInfo. I'm deliberately keeping the path concatenation and not switching to `fi.Delete()`. The switch would probably be equivalent, but it changes which path is used, and this is meant to be a pure cleanup. The per-file try/catch stays, so one failed delete is still skipped and the rest still go.

In the log writer, `stringMsg` is initialised to empty, assigned the timestamped message, and passed to WriteLine once. I'll inline it. The stream-ownership handoff (`fStream = null`) and the Flush stay as they are. The sibling PullPrintJobDeleteTool is getting the same kind of redundancy cleanup. A regression check should confirm that only .prn files are removed, that a locked file doesn't stop the others, and that log lines keep the "timestamp message" format.